Several controls on the main player window still carry designer default names: the mute toggle is dSkinCheckBox2, the playlist toggle is dSkinCheckBox1, and the minimise button is layeredButton1. Their handlers are named to match, and the control-panel drag handler is named after a panel that is now lPanelControls. These names say nothing about what the controls do, which makes the form code and the UI tests that look controls up by name hard to follow. The controls should get descriptive names, with no change in behaviour.

In the main form, DSkinButton1Click handles the minimise button. With the taskbar icon off, it hides the window the way the close button does. The timer poll writes the mute state into dSkinCheckBox2.Checked from !MusicCore.Silence. dSkinCheckBox2_Click toggles Silence. layeredCheckButton1_MouseClick handles a right click on the list checkbox: it is skipped while the list animation runs, and because AutoCheck is off it flips dSkinCheckBox1.Checked by hand. LayeredPanel2MouseDown starts a window drag, but the panel it is attached to is lPanelControls. None of these names points to the control it belongs to.

I am renaming only, in line with names that already exist such as lrcCkb, ltbSound and lbtnClose. The mute checkbox becomes soundCkb, the playlist checkbox becomes listCkb, and the minimise button becomes lbtnMin. The handlers become soundCkb_Click, listCkb_MouseClick, LbtnMinClick and LPanelControlsMouseDown. I keep each handler's current naming style so the change stays a pure rename and does not also reformat them. The designer file has to change with this: the field declarations, the Controls.Add calls, the comment blocks and the event wiring such as lPanelControls.MouseDown all carry the old names, and any name left behind outside a comment would break the build. The handler bodies stay the same, apart from the references to the renamed controls.

The UI tests find controls by their string name through C<T>(app, "..."). Those look-ups do not fail at compile time, so the tests must be updated to "soundCkb", "listCkb" and "lbtnMin" by hand. After the rename, the existing volume/mute, list-toggle and minimise-while-hidden-from-taskbar tests should pass without any other change. That shows the behaviour is the same.